Several gacha event screens show placeholder text instead of real English wording. The free-draw count, the item meter maximum, the unlock cost, the heart cost, the coupon balloon, the locked-character notice, the release success message and the my-room bonus chance box and reminder all read like "Gacha event discount free play: 1". The same happens on challenge, story sale, gift, transfer, my-room and review screens. Players should see short, natural sentences with the values in the right place, such as "Free draws: 1", "40 pt to unlock" and "Juniper Holt is locked". The UI tests should assert that finished wording.

Right now these labels render as the string key turned into words, followed by a colon and the value. Examples are "Gacha event item complete number: 4", "Gacha event release gacha point: 40" and "My room bonus chance box: 5". When there is no value, the key alone shows up, as in "Gacha event coupon balloon" and "My room bonus chance remind". The gacha event tests assert exactly those strings. So they currently lock in the placeholder output rather than anything a player should read. The likely cause is that the English string table has no real entries for these keys, so the lookup falls back to the key plus its argument. I still need to confirm how that fallback is built.

The fix belongs in the text resources, not in the screens. Each key gets a proper English template with the argument placed where the sentence needs it. Patching the label code per screen would scatter wording through C# and leave the fallback in charge of everything else. The wording should then sit in one place that the tests read back through the rendered labels.

The argument position varies, and the tests have to catch that:
- "/4" is only the slash and the maximum, because the current count sits in a sibling label.
- "40 pt to unlock" and "5 hearts" put the number first.
- "Juniper Holt is locked" puts the name first.
- The release success message wraps the title in double quotes: "Winter Tales" is now unlocked.
- "Uses 10 hearts" and "Free draws: 1" keep the number at the end.

The colour prefix [0e1438] stays in front of the popup messages. The fallback output already had it, so it probably comes from the small message popup and not from the text entry. The new entries must not add it a second time.

Not every key is getting text in this pass. "My room bonus chance message 2: 1" keeps its current form in the bonus chance test. In the my-room test elsewhere, "My room his touch: 5" also stays as it is. I leave those assertions alone rather than guess at wording nobody has settled on.

The same gap affects other screens, so those tests change together:
- the challenge clear reward ("You got 5 pt!")
- the story sale buttons ("All chapters: 30 pt", "Chapter 2: not sold separately")
- the gift reminder
- the transfer errors, where the invalid-input message spells out the 6 to 24 character rule
- the my-room coffee, memory and closet popups
- the review submission and banned-words note

Two details need care here. The closet change confirmation keeps its trailing newline after "Harbor at dawn", so the template has to produce "Change to the following?\n" before the item list. The review-complete message is shared by the profile and report flows, so one entry serves both.

The tests should pin each label's exact full text, including the punctuation, the quotes, the colour prefix and the newline. That way both a missing entry and a misplaced argument fail loudly. The parts that do not depend on wording stay as they are: the request parameter check for m_gacha_series_id, the scene transitions, and the bonus-chance reject flow. That keeps the change limited to what players read.